The throw-in placement in the Foul script puts the ball on the touchline using a hard-coded x of ±3.88. If the field width changes, throw-ins start off the line. The ball should be placed using the shared field half-width instead.

In the throw-in branch of Foul, the ball's x position decides the side. If x is below 0, the ball goes to (-3.88, 0.03, throwinLineZ). If x is above 0, it goes to (3.88, 0.03, throwinLineZ). At exactly 0 it stays where it is. The 3.88 literal copies the touchline position, so it drifts if the field dimensions are tuned anywhere else. I'll use Global.FieldHalfWidth, negated on the left side. That keeps the sign logic, the y of 0.03 and the z of throwinLineZ the same. I still need to confirm that Global.FieldHalfWidth exists and equals 3.88 today, so behaviour doesn't change.

The comment above still says ±3.88, so it should refer to the half-width. The x == 0 case stays untouched. Other hard-coded 3.88 values in the project probably deserve a look. A test should check that a ball going out on either side lands at ∓FieldHalfWidth with the same y and z.